In WingManager's flap handling, the local variable holding the normalized target position on the flap animation has an unclear name, `neww`. That makes the stop-timer math hard to follow. It should have a name that says what it holds, and behaviour must not change at all.

Today the flap code steps `flap` up or down and clamps it at 0 on the way down. It then computes `neww` as `flap * (1f / (qtde - 1))`, which is the normalized point in [0,1] on the animation clip where this flap setting sits. With `qtde` of 10 and a flap of 3, that point is 0.333. The value is used once, to schedule `pararFlap` after `Mathf.Abs(time - neww) * lenght`, so the clip stops when it reaches that point. The name `neww` tells a reader none of this.

I'm renaming it `flapTime`, which reads naturally next to `time` in the delay expression. This is a pure rename. The expression, the CancelInvoke/Invoke pair and the `normalizedTime` assignment at either end stay exactly as they are. I'm leaving the `lenght` spelling alone because it probably refers to a member defined elsewhere, and renaming it would touch more than this local. Nothing else depends on a local, so no other code needs updating. Any test only needs to confirm that the `pararFlap` delay is unchanged for a few flap values.